When a text value is opened for reading from a table that has no length column, the reported length is stale, typically -1 after a Close. Also, if opening the cursor fails, the connection and result set stay held. Length should be correct, and failures should clean up.

Right now the open-for-read path connects, runs _selectSql, and moves to the first row. It sets _length only when _hasLengthColumn is true. The existing comment admits that otherwise _length keeps its old value, which is -1 after Close. So callers see a wrong length for every text stored without a length column. I'll read IsDBNull(0) first. If there is a length column, I take column 1. If there isn't one and the value is not null, I take the length of GetString(0). A null value still leaves _length alone. I need to check whether callers expect a particular value in that case.

The other problem is failure. If the command, the cursor, or MoveNext throws, including the "can't open the cursor for read" error, _ulConn and _resultSet are left open. I'll wrap the body so that any exception closes the result set if one exists, calls ReleaseConnection, and rethrows. I'm not adding a finally, because on success the cursor has to stay open for later reads. Tests should pin down the length for a non-null value with no length column, and show that a failed open releases the connection.